Solving a puzzle is counted more than once. After the phrase is solved, typing the last letter again (or any input that leaves every cell matching) runs the whole completion path again. It bumps Completed, adds the time to the total, replays the solve sound and rewrites the registry stats. A solved puzzle should be recorded exactly once. The game also leaves resource streams and the registry key open. It hands the sound buffers to the asynchronous player without keeping them fixed in memory, so playback can read memory the runtime has moved or reclaimed. These should be cleaned up.

Today, after each keystroke the handler refreshes and then compares Original against UserAns cell by cell, returning on the first mismatch. If everything matches it falls straight into the completion path. It stops the clock, plays the solve sound, increments info.Completed, updates BestTime and TotTime, writes Completed, Best and Total to the registry key, and shows the stats. Nothing records that this puzzle was already handled. Once the phrase is solved, any later keystroke that leaves it matching repeats all of that and counts it again. The clock already tracks the state I need: it is running while a puzzle is live and stopped after a solve. So I'll add a guard after the match loop that returns when clock.running() is false. I prefer this to a new "solved" flag on the form, because a flag has to be reset on every new phrase and could drift from the clock. The guard has to come before clock.stop(), so the first solve still goes through and later ones don't.

The sound handling has a real problem. The wav bytes go to PlaySound with SND_MEMORY|SND_ASYNC, which returns at once while the native side keeps reading the buffer. The managed array can be moved by the GC or collected mid-play. I'll keep a pinned GCHandle field on the form. Before each asynchronous play I pin the new buffer, store it as the current one, call PlaySound, and only then free the previous handle. Starting a new sound replaces the old one, so the old buffer isn't needed after that call. Checking IsAllocated covers the first play, when the field is still default. Both the new-phrase sound and the solve sound follow the same order. The last buffer stays pinned until the next sound replaces it, which is acceptable.

While here I'll close the resources left open. The phrase StreamReader gets closed once its line is read, each wav Stream after its bytes are copied, and regKey after the three SetValue calls. Elsewhere the clock control's Dispose now disposes its ticker, and its paint routine disposes its font, string format and brush, so the housekeeping is consistent.

The test that solves a puzzle should type the final guessed letter once more after the stats appear. It then checks that the registry still shows Completed as 1. This pins down the once-only rule through the real input path.